The pressure-switch category is spelled differently across the UI view models. One place uses Mechanical, NPN and PNP. Others use ElectronicPNP, Machinery and NpnElectronic, or Npn and Pnp. These names cannot all refer to one enum, so the switch-selection screens and status texts disagree and do not build against a single definition.

We want one shared switch-category definition used everywhere, with the same integer values the controller exchanges over NNG. Mechanical, PNP and NPN should line up with the UI tags "1", "2" and "3", so that choosing a switch type and showing the current one behave the same on every screen.

In this view model the category is set when a row's Tag matches the clicked type. Tag "3" becomes NPN, "2" becomes PNP, and anything else falls back to Mechanical. The result goes to ServiceAPI.SetPressureSwitchCategory. When the list is built, each of the three rows compares the current category against one member. On a match the row's text is #0053DE and IsChecked is true; otherwise the text colour depends on the theme. The logic is fine. The problem is the member names. Sibling view models write the same concept as Mechanical/ElectronicPNP, Machinery/NpnElectronic/PnpElectronic, or Npn/Pnp. There is no single enum all of them can compile against.

I am settling on one SwitchCategory in Obdalio.Core.Switch, because the category crosses NNG as an integer and the core model is the natural owner. Its members are MechanicalSwitch = 1, ElectronicPnp = 2 and ElectronicNpn = 3, plus None = 0 and the other kinds from 4 to 8. That numbering matches the tags the UI already uses. I considered keeping a local UI enum and converting at the API boundary. That would only add another mapping where the names can drift, and the NNG model classes already import Obdalio.Core.Switch. So every view model should refer to the core enum directly.

In this file the work is a rename of every reference: the tag-to-category ternary and the three row initialisers. The fallback stays the same, so an unknown tag still becomes MechanicalSwitch. One edge case is a controller that reports None or one of the values 4 to 8. Then none of the three rows matches, nothing is checked, and every row gets the theme colour. That is the same result as an unmatched value gives today, and I am not changing it here. The failure handling is also untouched: if SetPressureSwitchCategory returns false, the matching row keeps its previous check state.

The rename has to reach every consumer at once. That means the other settings view model with the tag mapping and GetSwitchInfoList, the value converter, the live-data status text, and the two switch expressions that put the switch text in brackets after a name, one of them building the "Switch (…)" full name. Anything still using Npn, PNP, Machinery and similar will fail to compile, so the build finds stragglers for me. It is still worth searching for places that cast integers to the enum or switch on it with a default branch, because those compile either way.

A test should pin down the tag mapping in both directions. "1", "2" and "3" must map to MechanicalSwitch, ElectronicPnp and ElectronicNpn, and an unknown tag must map to MechanicalSwitch. Each category should produce exactly one checked row with the #0053DE colour. The test should also assert the integer values 1, 2 and 3, since the controller relies on them over NNG.